The credit note report type handlers, along with other sales report and form files, carry unused using directives. They also name the settings type through the partial path Data.DBSetting. Depending on which Data namespaces are in scope, that partial path can resolve to the wrong namespace. The goal is a clean build with unambiguous type references and no change in how report designers behave.

This handler's GetDesignerDataSource builds a CreditNoteListingReport from the given DBSetting and returns its report designer data source. InitReportDesigner creates an object only for its constructor's effect on the designer. Both signatures write the setting type as Data.DBSetting. Inside the CYDETOR.TelroNex.Invoicing.Sales.CreditNote namespace, the compiler searches enclosing namespaces outward for Data. Other files in the project already import CYDETOR.TelroNex.Data, so that namespace probably exists, and it would be found before CYDETOR.Data. That makes the short form fragile at best. I will write the full CYDETOR.Data.DBSetting instead of adding an alias or a using, because a using could still clash with the nested lookup. The CommonReport.Listing and ReportType imports appear unused here, so I will drop them and keep Localization and Report.

The sibling listing and detail listing handlers and the bonus point adjustment handlers get the same qualification. Stale imports elsewhere need the same sweep. After the cleanup, the solution must still compile, and every override must still match its base signature. The designer should open for each report type with the same data source it had before.